Tidy up the registry helpers and the settings-loading code in the Diag form. Several locals are assigned a default value and then immediately overwritten. The wrappers around the WinPAC registry calls also copy their parameters into redundant locals before passing them on. This noise makes simple code harder to read and review. Behaviour must stay exactly the same: the same registry keys are read and written, with the same values and lengths.

When the form loads the settings, strLAN is first set to an empty string and then immediately overwritten by the GetReg read of the SMBServer AdapterList. uiNotAllowAnyUser is likewise set to 0 and then overwritten by the UseAuthentication read. The dead assignments add nothing, because the read always assigns before use. The comments about LAN1/LAN2 selection and the "== 1" check describe behaviour that depends only on the returned value, so I'll keep them. GetReg(string) stores pac_RegGetDWORD's result in a zero-initialised local and returns it. It can simply return the call directly.

The two SetReg overloads copy assignStr into assignstr and Val into val. Those names differ from the parameters only by case, which is confusing. I'll pass the parameters straight through. The string overload must keep the size argument as (uint)(Length << 2), so the existing comment about "LAN1" giving 16 stays accurate. I'm deliberately not changing that size calculation or any signatures in this pass. That keeps it a pure readability cleanup, and callers elsewhere need no changes. A check should confirm that loading still selects LAN1 only for an AdapterList starting with "LAN1", the checkbox state still follows UseAuthentication == 1, and writes still pass the same key, value and length to the WinPAC calls.